The event-raising code for item activation is cluttered with explicit `(object)` casts on the sender when invoking the `ItemActivated` handlers. The casts add nothing and make the code harder to read. The cleanup should leave behavior exactly the same for anyone subscribed to these events.

The method copies `this.ItemActivated` into a local `ItemActivatedEventHandler<T1>` and `this.itemActivatedHandler` into a local `ItemActivatedEventHandler`. Each local is null-checked before it is invoked, so a subscriber that unsubscribes between the check and the call cannot cause a null call. Both invocations pass `(object) this` as the sender. The cast is redundant, because `this` converts implicitly to `object`. Since the delegate's sender parameter is almost certainly typed `object`, removing the cast does not change which overload or conversion applies.

I keep the copy-then-check pattern rather than switching to the null-conditional `?.Invoke`. That keeps this a pure readability change and leaves the race comment accurate. Nothing about the event arguments changes: `ItemActivatedEventArgs<T1>` and `ItemActivatedEventArgs` are still built from `entity`. The same cleanup probably belongs in the other places where redundant sender casts appear. A test should confirm that both handlers still fire once with the control as sender and the right entity.